Competitions that depend on items cannot be played fairly on the procedurally built road. The Bonus races, which ask the player to collect a specific item, the FuelDistance races, which need fuel pickups, and the NoBonus races, which ask the player to avoid bonuses, all assume that their items turn up on the track. The generated segments only place generic item spots, so a given competition's item may never appear. Every generated road segment should offer the items each of these competitions relies on, and they should be tied to that competition so they appear only when it is running.

Today, Register builds the car and item prefabs once per host and fills the Items dictionary by name. Segment(index) builds each road piece. It adds the road box, the traffic lanes and the center line. It also adds ordinary item spots and two obstacle spots on the outer lanes, at z 25 and -25, both with a chance of 50. Nothing in a segment knows about the Competition table. A Bonus race whose Param1 names, say, Turbo depends on luck for Turbo to turn up. A FuelDistance race can run out of fuel pickups, and a NoBonus race has nothing placed to avoid.

The need is for competition-specific item spots that are always present but activate only for their competition. The item spots already take a defines array, so I can tag each spot with "cmp" + Id. The rest of the system probably enables only the spots whose define matches the running competition, and I still need to check how that define is set when a race starts. I read the Competition table once in Register, next to the other one-time setup, and group the ids by item name. For Bonus the name is the ItemType cast from Param1, FuelDistance maps to "Fuel", NoBonus maps to the empty string meaning any item, and every other type is skipped. I clear the map alongside Items.Clear() so it stays consistent with the host reset.

Grouping by item rather than making one spot per competition keeps the segment small. Two Bonus races with the same item share one spot carrying both defines. For a specific item I add a fresh ItemSet on the segment whose only object is that prefab. For the "" key I reuse allItems, because a NoBonus race wants some bonus in its path to steer clear of. I place all of these in the middle lane (laneX[1]) at z 0 with chance 100, so the spot is certain whenever its define is active. The existing random spots and obstacles stay exactly as they are.

There are edge cases. The Items[c.Key] lookup throws if a Bonus race's Param1 maps to an item that has no prefab registered, so Items must be filled before Segment is called. Since segments are built later this is probably fine, but it is worth checking. Several groups all sit at the same point. That works only if at most one competition is active at a time, which I expect. I also need to check that the fork and first segments take the branch where I add these spots, because segment 0 already has its own middle-lane row of items from z -40 to 104.

A test should check several things. It should confirm that every Bonus competition id appears in the define list of a spot whose set holds exactly its Param1 item. It should confirm that FuelDistance ids land on the Fuel spot, that NoBonus ids land on a spot using allItems, and that other competition types produce no spot.